In this text box control, the field holding the characters rejected during validation has a misleading name, mCertainChars. It reads as if it related to the mAllowCertainChars flag rather than to the set that HasInvalidChars checks against. The loop variables in the add and remove helpers are also named like parameters and oddly cased (aCHaracter). The names should say what the data means, so the validation code is easier to read. Behaviour must not change.

Right now the control keeps an ArrayList of characters, starting with a fixed set of quotes, ampersand, slash, dollar and a few others. HasInvalidChars walks this.Text and returns true as soon as a character appears in that list. AddValidationChars and RemoveValidationChars let callers add to or remove from the list, one character at a time or from an array. The field is called mCertainChars, which hides that it is the invalid set. It also sits awkwardly beside mAllowCertainChars, which is a separate boolean. I am renaming the field to mInvalidChars to match the HasInvalidChars wording.

The field is protected, so a subclass elsewhere in the project could refer to mCertainChars. I still need to search for that before renaming; if such a use exists it has to be updated too. I am leaving the public method names alone because callers use them by name. In the array overloads the loop variable aCHaracter uses the "a" prefix the file gives parameters, and its casing is odd. I am renaming it to lCharacter, following the "l" for local convention. Only the name changes: each overload still forwards each element to its single-character version.

The initial contents of the list, the Contains guards that prevent duplicates, and the removal logic all stay exactly as they are. A test should check that HasInvalidChars still flags text containing one of the default characters. It should also check that adding a character twice leaves one entry, and that removing a character makes text containing it valid again.